The BLE error and state enums have several aliases for the same value. For example, Success, Successed and None all mean one thing, and Unknown, NotConnected and Unconnected all equal Ready. Callers mix these names, so the code is confusing and log text varies. We want each value to have only one name, used everywhere.

Right now BLEDeviceError defines Success and Successed equal to None, and Unknow equal to Unknown. BLEDeviceState defines Unknown, NotConnected and Unconnected all equal to Ready. In this file, OnBLEConnect checks for Success, and doReconnect retries when the device is not connected and its Status is BLEDeviceState.Unknown, which is really Ready. That name hides the fact that the branch fires for an idle, ready device. I'm dropping the aliases from the enums rather than marking them obsolete. That way the compiler flags every leftover use, and none can slip back in. Each use gets the canonical name: None, Unknown for errors, and Ready. The doc comment on doReconnect needs to say Ready too.

Behaviour stays the same because the numeric values don't change. But any code that prints the enum, such as the "OnConnect" log, now prints "None" instead of "Success". So the UI tests that wait for "OnConnect  Success" have to wait for "OnConnect  None". Other callers, like the Android GATT callback and the status converter, have to switch names too, and anything that matches the logged text probably needs a look as well.